In the command that adds the active datasets to the current map as symbol-library layers, the local names mislead anyone reading it. `zeroHandle` sounds like a constant empty handle. In fact, once the first symbol-library layer is added, it holds that layer's handle, and every later layer clones its settings from it. `num` says nothing about what it counts, and the caught exception is called `arg`. Please give these locals names that say what they hold, without changing behaviour. The two sibling commands that follow the same pattern should be renamed the same way.

Right now the method reads the active map form and counts the active datasets into `num`. It then sets `ExtensionTypeWhenCreateLayer` to 10001 and loops over the datasets. For each symbol-library layer it adds, it takes the native handle. While `zeroHandle` still equals `IntPtr.Zero`, it opens the `SetLayerEpsSymParameter` dialog and then stores the new layer's handle in `zeroHandle`, and it does this even if the user cancels. Every later layer calls `CloneUGLayerEpsParameter(zeroHandle, clayerHandle)`. So after the first accepted dataset, the variable is really the reference layer that all others copy from. The name hides that, and hides the role of the source argument in the clone call. `num` and `arg` are just vague.

I'll rename the locals and nothing else: `num` to `count`, `zeroHandle` to `refHandle`, and the exception to `ex`. I could swap the zero-handle sentinel for a separate boolean "first layer done" flag. But that adds a second piece of state that has to stay in step with the handle, and the check against `IntPtr.Zero` already works. A rename fixes the readability problem without touching control flow. The comments already describe the behaviour in terms of a first layer and a source, so they don't need rewording. I need to keep the argument order of `CloneUGLayerEpsParameter` exactly as it is, source first and target second.

The same pattern appears in the command that creates a new map window before adding layers, and in the layers-tree command that edits the selected layers. I'll apply the same renames there so all three read alike. A check should confirm that behaviour is unchanged. Only the first symbol-library layer opens the dialog. A cancel still leaves that layer as the clone source. Later layers receive its settings. The extension type is still reset after the loop. Exceptions still go to the output window.